In the edge-snapping loop, the node variables are named `nodeSnap` and `nodeKeep`, and the names read backwards. The "keep" node is actually the one that gets moved, and the "snap" node is the fixed anchor. Rename them so they say what each node does, with no change in behaviour, so the code is not misread later.

For each edge, the loop takes the two connected node ids. The comment says the lower id is the anchor. The code stores Math.Min(a, b) in `nodeSnap` and Math.Max(a, b) in `nodeKeep`. It measures the direction from the anchor's position `ps` to the other node and skips edges shorter than 1e-9. It then computes a snapped angle and calls MoveNodeTo on `nodeKeep`. So "keep" is exactly the node that does not stay put. That is misleading, especially since the comment speaks of an anchor and a moved node.

I'll rename the two variables to `anchorNode` and `movedNode` to match the comment. The Min/Max choice, the length guard, the angle snapping and the MoveNodeTo call all stay the same. This is a pure rename local to the loop, so nothing else needs updating. Other services are getting similar clarity renames alongside it. Existing tests should pass unchanged. A useful test pins the behaviour down: the higher-id node moves and the lower-id node's position stays put.